In Attack90005, the four places that launch a fire projectile store the pooled object in a local called `arrow`. This character shoots fire, not arrows, and the name looks left over from another attack class. Anyone reading the code is led to think it deals with arrows. The same cleanup is happening across the attack and bullet scripts, where names like `health2` and unused locals are being tidied up. Each launch site in this class should name its projectile after what it actually is. Behaviour must not change: spawn positions, damage rolls, the id and the `_player` link all stay the same.

Attack90005 spawns `firePrefab` through `PoolManager.instance.ReuseObject` at either `atk1Pos` or `atk2Pos`. It does this in four branches, one against `player._soldierBase` and one against `player.monsterBase` for each attack position. Each branch then takes the `BulletBase` component, sets `id` from `player.selfID`, hands `player` to the `Fire__90005` component, and sets `damage` from `UnityEngine.Random.Range(player.atkMin, player.atkMax)`. The existing comment notes that damage is rolled at launch. In all four branches the spawned GameObject lives in a local named `arrow`. The prefab and the component are fire, so the name is simply misleading. It probably came from copying a bow-style attack.

The fix is to rename that local to `fire` in all four branches, so the variable matches `firePrefab` and `Fire__90005`. I considered dropping the local and chaining `GetComponent<BulletBase>()` straight onto the `ReuseObject` call. That would also remove the misleading name. But it changes the shape of these blocks more than a naming fix should, and it loses the obvious place to add later setup on the GameObject. Other files in this sweep do remove locals, but only where the value is never read, such as `effectSkin` in Attack90007 and `go` and `direction` in Attack90004. Here the GameObject is read right away, so keeping it under an accurate name is the right call.

There are no real edge cases. The rename is purely lexical and every use sits inside its own `if` block, so each branch scopes `fire` separately and nothing can collide. I need to update both the declaration and the `GetComponent` use in every branch, or the file will not compile. Nothing outside these blocks refers to the local. The rest of the sweep is parallel and independent: the `health2` to `health` renames in TowerBullet, TowerB2Bullet, SoldierBullet and LightBullet, and the unused locals dropped in Attack90007 and Attack90004.

There is no new behaviour to test. A clean build is the main check. A quick playtest with this character should still show fire projectiles spawning at both attack positions against soldiers and monsters. They should still carry the player's id and deal damage within the `atkMin` to `atkMax` range.